In the train-on-rect line renderer, the per-frame advance of Value and the edge-progress interpolation carry redundant explicit float casts. They add noise to arithmetic that is already readable. Please tidy these two expressions so they read plainly, with movement and interpolation behaving exactly as they do now.

Two places carry redundant casts. In the update step, the direction sign is an int ternary (1 or -1), and it is cast to float before being multiplied by speed and the chosen delta time. In the position helper, _currentPointIdx is cast to float before being subtracted from Value to get the fraction t along the current edge. C# already promotes int to float in mixed arithmetic, so in both spots the casts change nothing. They only make the lines harder to read.

I will drop both casts and leave everything else alone. That includes the counterClockWise sign, the ignoreTimeScale choice between Time.deltaTime and Time.unscaledDeltaTime, and the Vector2.Lerp between CurrentAPoint and NextAPoint. Small ints such as the sign and an index convert to float exactly, so values stay the same to the bit. A test should pin down that Value advances by ±speed·dt each frame and that the fractional position (for example 2.25) still lerps a quarter of the way along the edge.